The star-position expression in SpawnManager carries a redundant "* 1" on the fifth-of-cell-height offset. That makes a simple placement rule harder to read. Tidy it so the intent is plain, with the star still landing in exactly the same spot below each box.

Right now the star position is the box's local x, and its local y minus the grid cell height minus one fifth of that height. The grid cell is read from the RectTransform of gridTopLeftTransform. The fifth is written as "(height / 5) * 1". Multiplying by one does nothing, so I can drop it with no change in result. The comment's example stays right: with h = 100 the star sits 120 units lower. The ALPHABETS_MOVING_DOWN override that uses GetCurrentPositionInRow(9) is untouched.

I could also cache the RectTransform height in a local to avoid two GetComponent calls. That would also be clearer. But I'm keeping this to the minimal, behaviour-neutral cleanup, in line with the similar small tidy-ups elsewhere. Since the arithmetic is identical, no test change is needed. If there is a check, it should pin down that the star y equals box y minus 1.2 times the cell height.